The main window now has a map settings panel, but it does not resize with the layout like the other settings panels do. When the window or grid changes size, the map panel keeps stale dimensions. It should fill the content cell the same way its sibling panels do.

The resize routine in the main window code-behind sets each settings user control's Width to the actual width of ViewGrid's column 1. It sets Height to the actual height of row 1 minus that control's top margin. UsrLicenseSetter and UsrVisibilityEnhancementSetter are handled this way. UsrMapSetter, which probably shares that cell, is not included, so it never follows the grid's size. The fix is to add the same pair of assignments for UsrMapSetter. I subtract its own Margin.Top so its margin is respected, not one copied from a sibling.

A shared layout helper or XAML stretch alignment would be cleaner. But every other panel is sized explicitly here, and mixing two approaches would make the map panel behave differently. The map panel also needs to be declared in the XAML and wired into the visibility and reset logic elsewhere, which still needs a look. To test, resize the window with the map panel selected and check that it matches the cell minus its top margin.